If the user clicks "Invia file" in the model window and answers Annulla, the model window should stay open. When they later choose to change model, the program should go back to the company's model management screen. No telematic sending window should be left open behind it.

The model window has a "Invia file" command (cmdInviaFile) that asks for confirmation before sending. When the user cancels, the flow should end cleanly: the model form stays visible and nothing from the sending step lingers. Afterwards, cmdCambiaModello answered No should take the user back to frmGestioneModello. This path is not covered today, and cancelling is probably where a half-built frmInvioTelematico could be left open or the return navigation could break. The code behind the cancel branch still needs a look.

I am adding a test to ModelloAltriTests, numbered J27 to sit between J26 and J28, and built from the existing helpers ApriModello, ConDialoghi and Comando. It has to pin down three things. The form is still visible after the cancel. frmGestioneModello is visible after leaving with No. No frmInvioTelematico is among Application.OpenForms.